The town's seven-day gift window (openSevenDayGift) does not yet work end to end. Opening it should list day 1's seven-day tasks, each with the account's own progress. A task the account has reached, such as a cleared dungeon, should grant its gold and items once. Claiming it again, or claiming a task not yet reached, should grant nothing. Players are otherwise shown tasks they cannot cash in, or could collect the same reward twice.

The server side is being taught to answer the seven-day list and take requests. The protocol tests cover that: task 14001, tied to dungeon 8001, pays RewardId 14001's 500 gold and two of item 14001 once. Task 14002, for dungeon 1, is refused. What still has no test is the client path through the town's FUNC14007 entry. I want one UI test in the Tests.Shop suite that seeds a guest with DunStars[8001] = 3, starts a fresh host and opens the popup. It reads rows from the popupachievement prefab's ScrollRect. I would rather drive the popup than call the request directly, because the risk here is the wiring between the list reply and each SevenDayItemElt: progress text, reward amounts and the btn_get buttons.

The test should pin down four things. The uncleared task's row reads "0/1". The reached row shows an item amount of "2". Clicking that row's btn_get brings eGold to 1500. After the list refreshes, the second row's title and button no longer move money or the bag. Clicking that second row, which now reads "SDE14001 UI21774", tests the repeat claim, so gold stays 1500 and Bag["14001"] stays 2. Because a refused request may simply produce no change, I let 30 frames pass before checking, rather than waiting on a condition that never comes.